Retrieving multiple records of this tenant-config entity ignores the includeInactive argument, so inactive rows always come back even when the caller asks to exclude them. When includeInactive is false, only active rows should be returned, so that callers get what they request.

Right now RetrieveMultipleQuery builds a DataQuery with the primary key name and an empty And filter, then returns it untouched. The includeInactive parameter is accepted but never read, and the doc comment openly admits that every row is returned. Any caller passing false to hide inactive records still gets them.

I'll add one condition when includeInactive is false: this table's "inactive" column must equal false. Because the filter is already an And, the condition simply narrows the result. When includeInactive is true the query stays exactly as it is now. I'm adding the condition through AddThisTableCondition rather than building a condition object by hand in the filter, which keeps it consistent with how other queries probably do it. A null inactive value won't match Equal false, and that still needs a look. The doc comment must change to describe the new behaviour. A test should check that false adds exactly that condition and true adds none.